The test classes each define their own copies of small helpers: stepping one frame, pressing a button, holding a key for a frame, and looking up or building a machine by name. These copies drift apart in signature and behaviour. The tests should share one set of helpers, so that a new test class gets them without redefining anything.

ReplaceToolTests has a private static Step that calls EngineLoop.Step with GameScene.FrameTime. WorldToolsTests, UITests and InventoryUITests define the same thing with an optional dt. Other classes repeat Press, a key-tap pattern, Def and Build, and the signatures differ: QuestTests' Build takes a variant in third position, MachineTests' takes a yaw. I'll put Step, PressKey, Def and Build (with yaw and variant as named optionals) next to Press and Id on TestScene. Each class then imports them with using static TestScene. That is better than a base class, because InventoryUITests already derives from ConsoleTest.

In this file the change is just the using static line and dropping the local Step. The existing calls resolve to TestScene.Step with its default frame time. I need to check that no local member still shadows the imported helpers. Callers that passed a variant by position, like QuestTests' Build(Smelter, x, 0), must move to variant: 0, or the 0 becomes the yaw. For tests, the existing suites should pass unchanged, and the replace-cursor tests should still advance exactly one frame per Step.